The board test that checks the server places player 1's sixteen marbles two seconds after start only looks at the state after the delay. It would still pass if the marbles appeared right away. The test should also prove that no marbles exist before the two-second mark, so the timing itself is checked.

At present the BoardTests constructor runs the "TwoPlayerBluetooth" phone scene for 2.1 seconds in one step. ServerPlacesPlayer1MarblesOnceTwoSecondsAfterStart then counts BTMarble objects and expects 16. Nothing looks at the scene before the two seconds pass, so a server that placed marbles at start, or at any time before 2.1 seconds, would also pass. The test's name promises more than it checks.

I plan to split the run into 1.9 seconds and then 0.2 seconds, which still totals 2.1, so the later tests in the class that depend on the final state should behave as before. Between the two runs I record the BTMarble count in a field. A test can't stop the shared constructor partway through, so a captured field is simpler than building a separate Phone just for this check. The placement test then asserts that this count is 0. Using 1.9 keeps a margin below the two-second point, in case the phone's time steps fall close to that boundary.